When the energy service fails while fetching measurement parameters, the energy module still treats them as loaded. The power-factor parameter is marked loaded whatever the service status, so it is never requested again in the session. The non-PF path also assumes a response list exists. Failed fetches should stay retryable instead of quietly leaving data missing.

Today there are two paths. For the non-PF batch, paramsNoPF is added to _alreadyCalculatedParameters only when measurementsData.Response.Count is above zero. That check dereferences Response without a null guard and ignores ResponseStatus. For pfParam, the code calls _energyPresent.AddParameters with whatever came back and then always adds pfParam to _alreadyCalculatedParameters. The comment says this happens whatever the service status. So one failed call locks the PF value out for the rest of the session.

I'll apply the same rule to both paths: data counts as loaded only when ResponseStatus is PQZStatus.OK and Response is not null. The non-PF path also keeps its count check. For PF I'm not adding a count check, so an OK response with an empty list still marks PF as loaded. I'll update the comment to match. Tests should cover three cases: a non-OK status leaves pfParam retryable on the next call, a null Response does not throw, and an OK non-empty response still records the parameters.